The import/export form's code is full of misleading or misspelled names. The XML method that writes to disk is called ShowXml. The wrapped-format switch has a generic name and doesn't say it means the KS format. The import path textbox is missing a letter, and there are typos such as rdcp842 and tworzenei. These names slow down maintenance and invite mistakes. They should be renamed to describe what they do, with behaviour left exactly as it is.

In this file ShowXml loads the reader into an XmlDocument and saves it to sciezka. It saves with the selected encoding when the checkbox is ticked and with a plain doc.Save otherwise. If the global flag is on, it then overwrites that file with the wrapped form. Nothing is shown, so SaveXml is the honest name. The flag, GlobalSettings.ExtraFlag, controls two things: the wrapped output here and, on import, parsing only the <dokumenty> part. Elsewhere it is loaded from the KS config column, so FormatKS ties it to that column. The textbox txtImpTxtciezka lost its "S" and becomes txtImpTxtSciezka, which matches the @Sciezka parameter it feeds.

This is a pure rename, so the risk is dangling references, not changed logic. Every use has to move together: the designer field and its declaration, the config loader, the update handler, SaveToDatabase_withDataSet, and the GlobalSettings definition. I also need to check the callers of ShowXml, and any event wiring for handlers renamed in the same pass, such as btnZapiszKonfImpTxt_Click and the TextChanged handler. Nothing needs testing beyond a clean build, plus a quick check that the text import still sends the path and that export with KS on still writes the wrapped file.